When a legacy deployment plan is imported, the ActionImporter can raise messages while converting individual actions, but nothing forwards them. They never reach the import log, so problems converting a plan's actions cannot be seen. These messages should appear alongside the plan's other import messages.

Today the static ImportAction creates an ActionImporter and calls ImportActionInternal right away. It never subscribes to the importer's MessageLogged event, so every message raised during conversion is lost. The caller, the loop that walks each action in a group, is itself a logger and collects the import log that the plan exposes. The simplest fix is to add an ILogger parameter to ImportAction. The method hooks MessageLogged to logger.Log with the event's level and message before it runs the import, and the caller passes `this`. That matches how IssueTrackingOperationBase relays a provider's MessageLogged events to its own Log. I prefer this to keeping the importer silent or giving the importer a logger through its constructor, because the importer's own logging stays as it is and no other code paths need to change.

The caller of ImportAction is the action loop in the plan importer, and I pass it `this`. If there are other callers, they probably need checking too. A test should import a plan whose actions make the importer log a message, for example a legacy action with no converter, and check that the message appears in the imported plan's Log with the right level.